When this form catches an exception and logs it, the error is not recorded in its error flag, so callers treat the failure as a success. Pressing help on a control whose parent has a tag but which has none itself shows no document. Each help window is also left undisposed. All three should behave correctly.

In the first try/catch, the catch block passes the exception to BraneNo.JALVOTIXStoreException but never sets blnErrFlag. Any later check of that flag therefore sees no error, even though the work failed. Setting blnErrFlag to true in the catch block, before logging, fixes that. What uses the flag further down still needs a look to confirm it acts on the new value.

The help handler runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then picks the control's own tag whenever the control has a name, even if that tag is null. Convert.ToString of null gives an empty string, so DocPath ends up blank and the parent's tag is never tried. Requiring a non-null Tag in that first branch lets it fall through to the parent. I am not adding a null guard on Parent.Tag. After ShowDialog returns, the frmHelpShow instance is never disposed, so I dispose it right away. A using block would do the same, but a direct call keeps this change small. Tests should check that an exception sets the flag, and that a named control with a null tag and a tagged parent opens help using the parent's path.